The purchase order API runs as one shared instance for every caller, and its calls park their result lists (orders, order items, order history) in fields on that instance. When two requests overlap, one can replace or add to the other's lists before they are copied into its response, so a caller may get someone else's rows. The purchase order total is also sent to the database as a whole-number type, so a fractional amount probably does not arrive intact. Each request should get only its own results, and totals should keep their fractional part.

Today `PurchaseOrder` is a single shared instance, and the add/update/get call and the history call both store their results on it. After `ExecuteDataSet` runs `StockInventory.AddUpdateGetPurchaseOrder`, the method assigns fresh lists to `this.objOrderList` and `this.objOrderItemList` and fills them row by row from tables 0 and 1. The history call does the same with `this.objPurchageOrderHisory` after `StockInventory.AddPurchageOrderHisory`. Resetting the lists on every call keeps one call's rows from leaking into the *next* call, but not into a call running at the same time. If request B reassigns the field while request A is still filling or reading it, A ends up with B's list, or with a list holding both sets of rows. The class comment already admits this.

The cause is that per-call results live in per-instance state. I could serialize the methods with a lock, or stop sharing the instance, but both are heavier than the problem needs. A lock makes every purchase order request wait on the others, and changing how the instance is created touches the service instantiation code and its callers. The lists never need to outlive the call, so the simplest fix is to declare them as locals where they are now created and fill those locals. I'll keep the same names. C# allows a local to shadow a field, and any unqualified use later in the method then resolves to the local. I drop the `this.` qualifiers on the `Add` calls so they target the locals. I also need to check the rest of each method for any remaining `this.`-qualified read, for example where the response object is built. Such a read would now see a field that nothing fills anymore.

I'm leaving the list fields on the class in place and updating the class comment to say the calls no longer use them. Something outside these methods might still read those properties after a call and expect results there. That probably doesn't happen, but it needs a look. Any such reader would now get whatever the field held before, likely null.

Separately, `@TotalAmount` is added with `DbType.Int32`. `TotalAmount` is probably a double on the business object, so declaring it as Int32 leaves the fractional part to whatever conversion the parameter applies. I'll switch it to `DbType.Double`. The stored procedure's declared parameter type should be checked to confirm it accepts a fractional value. Otherwise the rounding just moves into the database.

The same patterns appear elsewhere, and I'll fix them in the same pass. The sibling `PurchaseOrder` class in the other file has the same `@TotalAmount` declaration and the same field-backed lists for orders, items and history. The purchase bill details code does this with `objPurchageItemList` and `objItemPurchaseOrderDetail`, and it sends `@PaidAmount` as Int32. The item brand and price master code does it with `objItemBrandandPriceMasterList`, and it sends `@Price` as Int32. Each of these lists becomes a local, each amount becomes Double, and the comments that describe the old behaviour get rewritten. Edge cases carry over unchanged. The lists are still created right after `ExecuteDataSet`, even when the procedure returns no rows, so an empty result yields empty lists rather than null. An exception thrown before that point behaves as it does now.

For tests, I want two concurrent calls with different inputs, each asserting that its response contains only its own order, item and history rows. Running that in a loop should make any leftover shared state show up. A second test should send a purchase order with a fractional total and confirm that the value reaching the procedure keeps its fraction. Matching checks for `@PaidAmount` and `@Price` belong with their respective classes.